The type hierarchy cache that loads type trees and lets descendants inherit settings from their ancestors is very hard to read and maintain. Its generic constraint, the tree node type it stores and exposes as Root, and the node members it walks during Load are all referred to by opaque, meaningless identifiers. The same is true of subclasses such as the link type cache. Anyone changing inheritance rules or debugging a load has to guess what each symbol means. The cache should refer to the real collection, model and interface types and to their descriptive member names. Behaviour must not change.

Right now TypeHierarchyCache<TType> keeps a dictionary of types keyed by Guid and a tree root. Clear resets both. Load walks the tree breadth-first with a queue, taking each node's value as the parent and each child's value as the item, and checks whether the item's Id is already in the dictionary before logging. None of this logic is wrong. What makes it hard to reason about is that the node type, the base-class constraint, the namespace import and the node's value and children members are all opaque names. Root, Load's parameter and the queue type are spelled the same unreadable way.

The fix is to point these references at the real types: KeyedTreeNode<TType, Guid> from WelreLio.Collections for the tree. The base constraint becomes WelreLio.Core.Model.SyncEntityBase plus WelreLio.Core.ITypedEntity, with IKeyedItem<Guid> kept. Traversal uses node.Value and node.Children. I am fully qualifying the constraint types rather than adding more using directives. That keeps the header self-explanatory and avoids clashes with the remaining opaque namespace import, which I am leaving in place for now. I also leave the logger field, its factory call and its scrambled DecodeString argument alone. Touching them is outside this cleanup and I cannot give them meaningful names from what I know.

This renaming only holds if the referenced types really exist with these members. KeyedTreeNode must have a parameterless constructor, a Value property and an enumerable Children property. SyncEntityBase must be a class the constraint can use. I still need to confirm that the opaque import I am replacing is not needed by anything else in this file. The other import, the logger factory and the logger method remain under their current names, so they should keep resolving.

Subclasses have to move with the base. LinkTypeCache now derives from TypeHierarchyCache<WelreLio.Core.Model.Link>. Its ApplyInheritance override uses EffectiveName, EffectiveColor, EffectiveThickness and EffectiveDirection, seeded from Name, LinkColor, Thickness and Direction. A descendant takes the ancestor's value when its own is empty, has no value, or is -1. Any other caches deriving from this base, and any callers that build the tree or read Root, probably need the same type update. I will search the project for them.

Since behaviour should not change, tests should pin down what Load already does. Loading a small tree should yield every item in the lookup dictionary. A duplicate Id should still go through the logging path without a crash. Clear should leave an empty Root and IsCached false. For links, a child with an empty name, a null colour and -1 thickness and direction should pick up the parent's effective values. A child with its own values should keep them.